The new-player tutorial test in the misc jobs tests only covers the first tutorial point. It plays the first stage, does the shop summon, and puts the mailed hero into the deck. It never plays the second tutorial stage. That stage is fought with an ally, and its quest mails a weapon and a potion that move the tutorial point on. Because the test skips all of this, a regression in the second stage's flow or in the point-three save would go unnoticed. The test should walk through that part as a player would, and check that the server records each point.

Today the test goes through one tutorial point. It taps through world select, the south area, the message box and "Dungeons/List/800001", then enters. It checks that the step is "ActiveSkill" and waits for RewardShellGame. It checks that the battle ID is 850001, picks a card, goes home, and waits for the "ShowSequence" step. After the shop summon the test asserts point "2" and LastDungeonID 800002. It then takes the mailed hero and adds heroes 100585 and 100001 to the deck. That point is saved as 2 on the server, and the test then goes straight to the skip button. The second stage, and the mail that should bring the server to point 3, are never exercised.

Playing a second stage would mean repeating the whole battle sequence with only the dungeon ID changed, so I want a local function, Stage(int stage, params string[] ally). The battle ID follows a pattern: 800001 maps to 850001. So stage + 50000 can stand in for the hard-coded ID, and stage + 1 can be checked as the server's LastDungeonID after the return home. The ally taps go between entering the dungeon and the battle. For 800002 those are "List/Grid/0/Select/btnSelectAlly" and "SelectAlly/btnEnter". The first stage passes no ally taps, and Taps with an empty array should then do nothing, though that still needs a look.

Two assumptions in the old code don't generalise. The "Dungeons/List/800001" path becomes "List/" + stage. That is looser, and I'm assuming no other "List/<id>" object is active at that moment, which is probably true in the dungeon list. The other is the wait after going home: it looked for "ShowSequence", but the second stage may land on a different step. So the wait becomes "current step is no longer ReadyLobby", which I take to be the step the tutorial sits on while the lobby loads. I'm dropping the "ActiveSkill" check since it only applied to the first stage.

The mail-claim taps (mailbox, gacha tab, newest mail's get button, summon confirm) are needed twice. First they claim the hero and then go to unit management. Second they claim the weapon and potion with no follow-up taps. So a Mail(params string[] taps) helper runs the claim and then whatever taps follow. The newest mail's key comes from ServerUser().Mails.Last().Key, as before. I'm assuming the second stage's quest puts the weapon and potion into a mail that appears last. Whether both items come in one mail, or whether the gacha tab is the right tab for them, needs checking against the server. If they come as two mails, Mail() must run twice.

The deck setup stays as it is, except that the final "BottomMenu/btnSelectWorld" tap moves into Stage. I'm also removing the separate 800002 LastDungeonID assert, because Stage now checks stage + 1 itself.

The test should pin down several things. After the second stage, the server's tutorial point is still 2, showing the second stage alone doesn't advance it. LastDungeonID reaches 800003. After the second mail is claimed, the point becomes 3. The skip button must still be active afterwards. The header comment needs updating to describe the second stage's copy, its ally, and the weapon and potion mail.